In ChooseLeakReport, the calls to StatusChanged and to string.Format carry explicit casts to object and EventArgs that do nothing. The clutter makes the method harder to read. Drop the casts so the calls read naturally, with no change to what is raised or to the report text users see.

Right now ChooseLeakReport raises StatusChanged with the title cast to object and null cast to EventArgs. It also builds squeezeReport.Description with string.Format, passing leakAmount.ToString() cast to object. Whether the large or small format is used still depends on leakAmount being at least 6. All of these casts are redundant. A string converts to object implicitly, and a bare null should bind to the EventArgs parameter as long as StatusChanged's delegate type takes (object, EventArgs), which I still need to confirm. In string.Format, a single string argument should still resolve to the format-plus-one-object overload rather than a params array, so the formatted text stays identical.

The risk is overload ambiguity. If StatusChanged or some string.Format overload accepted another type that null or string could also match, removing the cast could pick a different method or fail to compile. For string.Format the object overload is the expected pick, but I'll check the build. Nothing else needs to change. A test only has to confirm that the description for values on both sides of the 6 threshold matches the text produced now, and that the status event still fires with the title as sender.